The comments on the async completion callbacks in the InternalVimService proxy are hard to follow. They warn that a completion, including any error, is not reported while some handler is null. But they name that handler with short tokens such as dj, dl, dm, dn, dp, dq, dr, dt, du, dv and dw, and none of these matches anything a reader can find in the class. The comments should name the real events that callers subscribe to, such as RebootHostCompleted. Anyone wiring up these calls then knows which event to subscribe to so that failures are not lost.

Each On…OperationCompleted method in InternalVimService has the same shape. It checks whether its matching event is null. If the event has a subscriber, it casts the argument to InvokeCompletedEventArgs and raises the event with the error, cancellation flag and user state. The comments above or inside these methods describe that guard correctly. The problem is what they call the thing being tested. OnRebootHostOperationCompleted says "While dm is null", yet the code right below tests this.RebootHostCompleted. The same holds for dj and EnterMaintenanceMode_TaskCompleted, and so on, through dw and QueryMemoryOverheadCompleted. It is unclear what these short tokens were meant to refer to. Either way they point at nothing in the class, so the one useful warning in each comment cannot be acted on.

The fix is to replace each token with the event that the same method actually tests. I can do that mechanically and with certainty, because every method states it in its own if condition. I take the name from that condition, not from the method name, so each comment describes exactly what the guard checks. The pairs are EnterMaintenanceMode_TaskCompleted, ExitMaintenanceMode_TaskCompleted, RebootHostCompleted, RebootHost_TaskCompleted, ShutdownHostCompleted, ShutdownHost_TaskCompleted, PowerDownHostToStandByCompleted, PowerDownHostToStandBy_TaskCompleted, PowerUpHostFromStandByCompleted, PowerUpHostFromStandBy_TaskCompleted and QueryMemoryOverheadCompleted.

I could instead name the private delegate fields, such as RebootHostOperationCompleted. But those are the SendOrPostCallback instances that get posted to, not what is checked for null in these methods. The comments are about whether a caller hears about the result, so the public event is the right subject. I also considered deleting the comments, since the null check speaks for itself. I would rather keep them. The point that an error is silently swallowed when nobody subscribes is easy to miss, and it is worth saying plainly.

Some edge cases are about form, not behaviour. The real names are much longer than two letters, so several comments now run past the line width. I will wrap those onto a second line and keep the wording otherwise identical, for example for ShutdownHost_TaskCompleted and the PowerDown/PowerUp variants. RebootHostCompleted and RebootHost_TaskCompleted fit on one line. OnEnterMaintenanceMode_TaskOperationCompleted carries its note in an XML summary rather than a line comment, so I keep it as a summary and rewrap it inside the tags. In OnQueryMemoryOverheadOperationCompleted I leave the later comment about the error being forwarded as it is. No executable line changes anywhere.

The same pattern appears in other proxy classes in the VimApi namespace. There, summaries mention tokens like dx, qq, qr, qs, qt and qu in place of QueryMemoryOverheadExCompleted, ResetListViewCompleted, ResetListViewFromViewCompleted, DestroyViewCompleted, CreateInventoryViewCompleted and CreateContainerViewCompleted. Those need the same treatment so the wording is consistent across the proxies. There are probably more files with this style of reference, and I still need to search for them.

Since only comments change, no runtime behaviour should move, and a build should be unaffected. What is worth pinning down is the comment text itself. A simple check could go through each On…OperationCompleted method and confirm that any event name in its comment matches the event tested in its null check. That would catch a pairing slipped by one method, such as the Task and non-Task variants being swapped, which is the easiest mistake to make here.